The test data builder for status-of-payment ("baixa") transactions no longer matches the domain enums, so the test project fails to compile. It still uses the old member names: "Cancelada" for the cancelled destination status, and "NotaFiscalEntrada", "Titulo" and "LCM" for installment document types. The domain now uses different names for these members. The fixtures should build again and keep their meaning. Each cancellation scenario must still target the cancelled status. The three-installment fixture must still hold one installment of each document type, so that tests can map each result back to its type.

The fixture class DadosDeTransacaoDeStatusDeBaixaParaTeste builds TransacaoDeStatusDeBaixa objects for tests. Several builders set StatusDeDestino to StatusDasTransacaosDeBaixa.Cancelada. They pair it with origins of Gerado, Pago, or an out-of-range value cast from 99. Other builders fill ContasAPagas with Parcela items whose TipoDeDocumento is TiposDeDocumentosDaParcelaEnum.NotaFiscalEntrada, Titulo or LCM. The domain enums have been reworked across the solution, and these member names don't resolve any more, so this file stops the test project from compiling.

The first mapping is the status. The transaction status enum now names the cancelled member Cancelado, so each Cancelada becomes Cancelado. The cancellation scenarios keep their intent unchanged: Gerado to cancelled, Pago to cancelled, and unknown origin 99 to cancelled. One thing could mislead here. The custody-of-cheques remittance enum still has a member named Cancelada. It is a different type, and I must not reach for it or add an alias to make the old name work.

The second mapping is the document types. NotaFiscalEntrada becomes NotaFiscalDeEntrada, the same name another test now uses in its InlineData. Titulo maps to ContaAReceber, which a neighbouring fixture already uses as its default parcel type in place of TituloAReceber. LCM is the manual accounting entry, and its full name is now LancamentoContabilManualDePagamento. I should check the enum itself to confirm that these are the closest matches. If the renames also changed numeric values, tests that cast or compare integers could behave differently, so that needs a look.

The comments in the file matter. The three-installment fixture says it holds one installment of each document type, with NumeroNota 700, 701 and 702 and NumeroInterno 1 to 3, so tests can map each result back to its type. After the change the three types must still be distinct, or that promise breaks. The follow-on fixture continues at 703 and 4, and the single-installment fixtures use 900 with 9 or 1. I keep all these numbers untouched and change only the enum member names.

I considered keeping the old names as obsolete aliases in the domain enums, so that tests need no edits. I reject that. It would leave two names for one value, and the other test files are already moving to the new names. Renaming here keeps the whole test suite on one vocabulary. Other files in the same sweep need the same kind of fix: the payment-method test data, the boleto situation data, and the payment status data. Any test asserting on these fixtures by enum name probably needs the same renames, and I'll build the test project to find what's left.

The tests built on these fixtures should keep pinning down the same behaviour. A transition to Cancelado from Gerado must succeed as before. From Pago or from the unknown status 99, it must keep producing whatever outcome those tests already expect. For the mixed-type fixture, a test should confirm that each result carries the document type matching its NumeroNota: 700 for nota fiscal de entrada, 701 for conta a receber, and 702 for the manual accounting entry.